The Avg helper for invparam values divides the sum by the total number of entries, so unparseable entries drag the average down. If nothing parses, it returns "0" rather than an empty result. Average only the entries that parse, and return an empty string when none parse.

Right now Avg loops over values, adds each entry that StringUtils.TryParseDouble accepts, and then divides by values.Length. Entries that fail to parse count as zero weight in the sum but still count in the divisor. So averaging "2" with a blank or garbage entry gives 1 instead of 2. When no entry parses at all, the result is 0 divided by the length, which becomes "0". If values is empty it becomes 0/0, which is NaN. In both cases a caller can't tell the result apart from real data. I want Avg to return an empty string when nothing parses rather than invent a value.

I'll keep a separate count of successfully parsed entries, divide by that, and return string.Empty when the count is zero. That case also covers an empty values array, so the NaN path goes away. Index stays -1 on every path, including the early return, because it is assigned before the loop. Formatting still uses avg.ToString() with the current culture, so that is unchanged. Tests should check mixed parseable and unparseable input, input where nothing parses, and an empty array.